Creating or editing a worker in the settings screen does not reach the API in the form the worker/insert and worker/update endpoints probably expect. The ERP id should also be handled as plain text. Saving, including bulk updates from the worker list, should work reliably.

Right now the insert and update handlers pass the Worker object straight to PostAsJsonAsync, which posts it as a JSON object. The worker endpoints probably expect the body to be a JSON string that they deserialize themselves, so these calls don't match. I'll serialize the worker with JsonConvert.SerializeObject first and post that string. That means the body is a JSON string literal wrapping the serialized worker, which is deliberate. I'm not switching to StringContent, because the endpoints probably read the string through the same PostAsJsonAsync path that other calls use. The bulk update loop in the worker list form needs the same handling, or it will keep sending the old shape.

When loading a worker, etErpId is filled using worker.erp_id.ToString(). Since erp_id is becoming text, the value can be assigned directly. I still need to check what happens when erp_id is null in that assignment. A test should confirm that the posted body is a string that deserializes back to the same worker, and that erp_id values like leading-zero codes survive unchanged.